A rolling-log test is flaky. While it polls the log and its archive for the last entry, the writer may be in the middle of rolling the file. The read then hits a file that has just vanished, and the test fails with an IO exception. I want the test to tolerate that and keep polling.

The test writes entries up to "entry 59" and then waits up to five seconds, sleeping 50 ms between tries, until LinesOldestFirst(path) contains that entry. It then reads the lines once more for the assertions. Both reads are unguarded. If a read lands while the writer is renaming or replacing the file during a roll, the file it opens can be gone, and the IOException escapes and fails the test even though the writer is behaving correctly.

I'd rather make the test retry than change the writer, because a reader meeting a roll in progress is expected and is not a bug in the writer. I'll keep the last good read in a lines variable that starts empty. Each pass sleeps, then reads inside a try that swallows only IOException, and the loop condition checks that variable. The assertions then use those same lines rather than reading again, which removes the second unguarded read. If the timeout expires, the lines may be empty or stale, and the existing assertions report a stale read but let empty lines pass. The test should still pin down one archive, the line format, and a contiguous run of entries ending at 59.